The wafer correction routine is hard to read and maintain because its local variable names contradict what they hold. A variable named like an angle holds a column. The "mirror" tuples hold an area and a row. A "rectangle" is really a vertical line. An image named after a transformation matrix is the rotated image, and a "mirror" image is a thresholded region. The comments currently have to explain these mismatches. I want the names to describe their contents so the routine reads correctly on its own, with the image processing behaviour left exactly as it is.

The routine thresholds the corrected image and takes the outer boundary of the selected region. AreaCenter then gives the border's centre column, and vertical lines are drawn 200 columns either side of it over rows 0 to 1500. Each line is intersected with the border and the crossings are split with Connection. LineOrientation is applied to the first crossing on each side, and the image is rotated by the negated angle in degrees. The rotated image is thresholded again and cleaned up with openings, fill-up and closings. SmallestRectangle2 is fitted to the result, and its length ratio becomes a vertical zoom factor. That factor is applied to both the rotated image and the calibration ROI, and the domain is then reduced. All of this is correct. The problem is the vocabulary.

The names are wrong at several key points. AreaCenter's third output, which is the column, is called hv_LPhi1. The two vertical lines are ho_Rectangle and ho_RectangleErosion. The area and row of the crossings land in hv_Row1_Mirror and hv_Column1_Mirror. The rotated image is ho_imgHomMat2D, its threshold region is ho_ImageMirror, the zoom ratio is hv_PhiAbs, and the zoomed ROI is ho_MptiRegion. The comments spend sentences warning that "AreaCenter returns area, row and column in that order, so hv_LPhi1 holds the border's centre column". That warning only exists to work around the names.

So I rename to what each value actually is: hv_BorderCol, ho_LineLeft and ho_LineRight, hv_Area1/hv_Row1 and hv_Area2/hv_Row2, ho_ImageRotate, ho_RegionRotated, hv_ZoomFactor and ho_ZoomedROI. With correct names I can shorten the comments and drop the order-of-outputs caveats. The explanation of why TupleSelect(0) can throw and where the exception goes still matters, so that stays. There is also a bare hv_Phi.TupleDeg() statement whose result is discarded. It does nothing, so I delete it.

I am deliberately not restructuring anything. I am not introducing helper methods, not reordering operators, and not touching thresholds, the ±200 offsets, the 1500-row extent, the 85° comparison or the zoom arguments. Keeping it a pure rename means any difference in output would point to a typo rather than a design change. Some other names, such as ho_RectangleTop, ho_IntersectionTop and the reused hv_D1/hv_L1, are left alone in this pass to keep the scope tight. They may deserve their own cleanup later.

Every object is declared, created with GenEmptyObj, and disposed in two places: the normal path and the HalconException catch that rethrows. Each rename must land in all four spots, or the routine either fails to compile or leaks native memory on one exit path. The LineOrientation call must keep the same argument order: row then column of the left crossing, then row then column of the right one. GetImageSize and ZoomImageFactor must keep taking the rotated image, and ZoomImageFactor and ZoomRegion must keep taking the same factor. A crossing-free line still throws from TupleSelect(0) into the logging catch, unchanged.

To test this, I would run the routine on a set of stored wafer images and compare the reduced output image, the domain and the computed angle and zoom factor. They should be identical before and after the rename, including one near-vertical case where the 85° branch flips the ratio. I would also feed in an image where a line misses the border, to confirm the exception is still logged and rethrown and that both dispose paths run without error.